In the constructor that sets up the transmitters, the temporary dictionary is named `d`, which says nothing about what it holds. Give it a descriptive name so the setup code reads clearly to maintainers. Behaviour must not change.

The constructor builds a local `Dictionary<TransmitterID, Transmitter>` called `d`. It loops over every value that `Enum.GetValues` returns for `TransmitterID`, adds one `Transmitter` per id, and then wraps the dictionary in a `ReadOnlyDictionary` that it stores in `m_transmitters`. The logic is fine. The one-letter name is the problem: it forces a reader to look back at the declaration to see what is being filled, and it sits oddly beside the descriptive `m_` fields around it.

I'll rename the local to `transmitters`, which matches what it holds and the field it feeds. I considered dropping the local and building the read-only dictionary some other way, but that would change code beyond the rename for no real benefit. The variable is scoped to this method, so only its declaration, the `Add` call, and the `ReadOnlyDictionary` constructor argument need updating. No test is needed beyond the existing build and the current checks that every `TransmitterID` resolves to a transmitter.